A vehicle's type is kept twice: once as the type the screens and Web API edit, and once under the name the vehicle job import reads. The two can disagree, so the import may see no type or a stale one. Both names should give the same value.

Today `Vehicle.VehicleType` is its own auto-property of type int?, separate from `VehicleTypeId`. The screens and the API write `VehicleTypeId`, while the vehicle job import reads `VehicleType`. Nothing copies one to the other, so the import probably gets null unless someone sets both. I could point the import at `VehicleTypeId`, but the name `VehicleType` is what it reads, and the related fields in `Guide` and `Operator` are being handled the same way in this change. Copying the value across at save time would also let the two drift again. So I turn `VehicleType` into a pass-through that reads and writes `VehicleTypeId`, and I mark it `[JsonIgnore]`.

The `[JsonIgnore]` keeps the API's JSON from carrying the value twice. It also stops an incoming `VehicleType` from overwriting `VehicleTypeId` depending on the order the properties are read. Null passes through unchanged. Writes through the alias go through `VehicleTypeId`'s setter, so any change notification follows whatever that setter does. I still need to check that no database mapping or other serializer depends on `VehicleType` as a separate stored column. A test should show that setting either property is visible through the other, that null round-trips, and that serialized JSON has no `VehicleType` key.